Screens can animate in with Appear (sliding from a side or fading), but the only way to close one is to drop it from the windows at once. Closing looks abrupt next to the opening. I want a screen to leave the same way it came, sliding out or fading, and then disappear. Reopening it mid-exit should keep it, not remove it.

Today a screen's only exit is the inherited Window.Remove. For a top window that takes it out of Controller.Windows right away, and for a child window it leaves its parent. I want a virtual Remove that takes a ScreenAnimation as the mirror of Appear. Left, Right, Top and Bottom slide the screen off by Controller.ScreenWidth or ScreenHeight over AppearDuration. Fade fades the sprite and each child over AppearDuration. None removes at once. I set Controlling to false first so the screen ignores touches while it leaves.

For the slides, Move's onDone callback is the natural place to call base.Remove. For the fade I could schedule the removal through the controller's AddAction, but I am not sure Reset would cancel that. So I use Move to the current Position as a timer. Window.Reset clears any pending move and its callback, so if Appear runs Reset, as I expect, a reopened screen is not removed out from under it. Appear should probably also restore Controlling; I still need to check that.

A test should pin down four things. Controlling is false at once. The screen is gone from Windows after AppearDuration. None removes immediately. An Appear during the fade keeps the screen.